The namespace helpers in the solritra.lib.xml code are hard to read because local variables carry meaningless names such as node1, element1 and elem2. When someone reviews the ancestor-walking logic or the routine that collects in-scope namespace declarations, they have to keep reminding themselves which variable is the starting element and which is the element currently being visited. I want these locals renamed so the code says what each one is, with no change at all to behaviour, so the namespace-propagation code can be reviewed and maintained safely.

There are two places to clean up. The first is the ancestor check that runs after the null-argument guard. It walks from element.ParentNode upward through ParentNode and returns true when an XmlElement ancestor satisfies HasNamespace for the given prefix and value. Its loop variable is node1, and the cast result is element1. The second is the collection loop. It starts from a node, skips anything that is not an XmlElement, and adds an xmlns or xmlns:prefix attribute when the element's own prefix and namespace are committed and redundant. It then goes through the element's attributes. In that loop the visited element is called elem2, which sits right beside the parameter elem that supplies OwnerDocument for CreateAttribute. The names elem and elem2 are easy to mix up, and that is the real readability problem.

I am going to rename node1 to node, element1 to ancestor and elem2 to current. In the ancestor method the loop is the only place node is declared, so the name is available. In the collection method node already exists as the outer cursor, so I keep it and only rename the cast result. I am not extracting helpers or restructuring the loops, even though the two methods walk parents in similar ways. Doing that would mix a behavioural risk into what should be a pure rename.

The edge cases to watch are about scope and shadowing. current must not clash with any other local in the collection method, and every use has to move over: the IsCommittedNamespace and IsRedundantNamespace calls, the Prefix and NamespaceURI reads, the HasAttributes check, and the attribute foreach. elem must keep pointing at the original element, because new attributes have to be created from elem.OwnerDocument. No other file depends on these locals.

Existing tests should pass unchanged. If coverage is thin, I would pin down a few cases. The ancestor check should return true for a namespace declared two levels up and false when nothing declares it. The collected namespace list for a nested element should contain the expected xmlns attributes in the same order as before the rename.